The employee photo handler still builds its lookup query by gluing the requested id into the SQL text, while the other pages now pass their values to the database separately. It should do the same, so every query in the app handles values uniformly.

Right now ProcessRequest takes the "id" query string value and converts it with CInt. It then turns that integer back into a string and appends it to "select foto from funcionarios where id = ". The result goes to RetornaTabela on a BancoDeDados built from the site root path. The other pages are moving to a single style: the SQL text holds @p0, @p1 and so on, and the values are passed as extra arguments to RetornaTabela. This handler is the last place that still concatenates. I want the query text to stay fixed and the id to travel as a value. Simply keeping the CInt-then-ToString approach would leave this handler inconsistent with the rest.

The CInt conversion stays, so a non-numeric id still fails before the query runs, as it does today. The photo logic also stays the same: Foto starts as DBNull.Value and is only replaced when a row comes back. I still need to confirm that the parameterised RetornaTabela overload accepts an Integer and binds @p0 correctly for the database in use.

A test should check that a valid id returns that employee's photo. It should also check that an unknown id leaves Foto as DBNull.